This boot-setting screen under LparConf.HVM_Screen no longer builds against the current shared common, viewer and configuration libraries. It still uses older names for the operation modes, error levels, log levels and the exception-trace call, and it imports namespaces it does not need. The screen should compile again and behave as before. The OK/Cancel confirmation for discarding pending edits must still appear only in the normal writable mode and in read-only mode. Exceptions must still be logged and reported as an internal error, and the MAC comparison must still be traced at debug level.

Right now the screen depends on several library names. In each try/catch the handler calls VirtLog.ExceptionTrace with just the exception, then shows VirtErrInfo.InternalError through FormMessage.ShowDialog. When pending edits are dropped, the screen shows the OK/Cancel confirmation only if VirtGlobal.VNaviMode is WritableNormalMenu or ReadOnly. That confirmation is built with eErrLevel.Info and code 0x30021200. The boot MAC match loop logs "MAC: … bootMAC: …" through VirtLog.SrvTrace at LogLevel.DEBUG. The file also imports ZalroDex.Viewer.VnaviPropertyGrid, ZalroDex.Performance and ZalroDex.Performance.Common.

The cause is drift between this file and the libraries it uses. The companion screens under LparConf have already moved to VNaviOperationMode.Normal, CantNaviSetting, CantHVMSetting and ReadOnly, to eErrLevel.err, to LogLevel.Info, and to VirtResult.SUCCESS and USER_CANCEL. So the old identifiers here most likely no longer resolve. ExceptionTrace probably now needs a second string argument. The three extra imports are probably unused here, or point at namespaces that are gone, so I will remove them instead of trying to satisfy them.

I could add a one-argument ExceptionTrace overload, or a default parameter, to the logging library. That would spare every call site. But it changes a shared API that other screens already call with two arguments, and it hides the decision at each site about whether a context string is useful. Passing an empty string keeps the log output as close to today's as I can tell, and it stays local to this file. Adding aliases for the old enum names would be worse still: the enums would then have two names for the same thing. I will use the current names directly: LogLevel.Debug for the trace and eErrLevel.info for the confirmation dialog.

The mode mapping needs the most care. The comment says the confirmation appears only in two modes and that edits are silently dropped in every other mode. WritableNormalMenu was the fully writable menu mode, so its counterpart should be Normal. ReadOnly keeps its name. I must not fold in CantNaviSetting or CantHVMSetting by mistake. That would change which users see the prompt. The neighbouring screen's mapping, where Normal pairs with CantNaviSetting for showing the boot-order update button, does not apply here. The rest of the block stays as it is: the dialog is created with MessageBoxButtons.OKCancel, and the result is still checked against DialogResult.OK.

Everything else should be left alone on purpose. That includes the catch blocks' control flow, the error code, the upper-casing of bootmac before the comparison, and the continue when the MACs differ. Once this file compiles, I still need to check that nothing else in it refers to a type from the removed namespaces. Other screens that still use the old identifiers will need the same cleanup, and the project should build end to end before I call this done.

Tests should cover the following. In Normal and ReadOnly modes, dropping pending edits brings up the OK/Cancel confirmation, and Cancel keeps the edits. In every other mode the edits are dropped without a prompt. A forced exception in each handler still writes an exception trace and shows the internal-error dialog. The MAC comparison still writes its trace line at debug level and still skips rows whose boot MAC differs after upper-casing.